When the B2B login fails, for example because the company name is unknown, a required page element is missing, or no browser is available, the error is written only to the console. A desktop user never sees it. The failure should be shown to the user too, so they know the login did not work and why.

Right now the login routine wraps its work in a try block. If the company name is unknown, the lookup with FirstOrDefault returns null and reading fi.XpatURL throws. That exception, like any other but a NoSuchElementException, lands in the general catch, which only prints "Hata oluştu: " plus the message to the console. A NoSuchElementException prints "Gerekli element bulunamadı." the same way. In a WinForms app nobody is watching the console, so the failure is silent.

I'll keep the console output for whatever already depends on it and add a MessageBox.Show with the same text in both catch blocks. Rethrowing would change the method's contract for its callers, so I'm not doing that. The comment above the lookup also needs updating. Because a test would block on a modal dialog, the login test has to intercept and answer the message boxes. It should then assert that exactly one message appears and that it starts with "Hata oluştu: ", alongside the existing console check.